The application class is named WrapperService, and its window-chrome method is named PostSingleton. Neither name says what it does: one is the WPF application object and the other applies a window style. Every window, dialog and link handler refers to it through these names. The type and the styling call should read as what they are, so the code is easier to follow. Behaviour must stay exactly the same.

Every window and dialog casts Application.Current to WrapperService, though not always in the same way. This includes the Windows 8 branch in this dialog's constructor, AboutDialog, Status, and the various file dialogs. Each one then calls PostSingleton with the window and a WindowChrome_Style.WindowKind such as Dialog or MainWindow. The other members it uses are MoveSingleton, SetupSingleton, DestroySingleton and poolService, and these turn link keys into URLs and supply models. The class is the application object, so naming it App matches WPF convention. The styling method becomes SetWindowStyle because that is what it does. I am keeping the scope narrow and leaving MoveSingleton and the other helpers under their current names, so their meaning does not shift in the same pass.

The rename has to reach every cast site, including the namespace-qualified Mocks form in AboutDialog and the null-conditional call in ConfigCode. Any site that is missed would still compile if the old type were kept, but the as-cast would fail to match and give null. The application XAML and any code-behind for the class probably need the rename as well, and I still need to check that. A test should confirm that dialogs open with the same chrome, and that the purchase link in this dialog still builds the limits_order key with the two-digit, clamped value.